In the SIM3L167_C_GQ v1.1.0 device model source, there are stray blank lines: an extra one before the Comparator 0 wake-event property, doubled ones before the ACCTR0 property, and doubled ones between the closing #endregion and the Serialization region. Tidy this whitespace so the file's formatting is consistent and easier to diff against related models.

The class in namespace DeviceModels.v1_1_0.SIM3L1XX.SIM3L167_C_GQ_v1_1_0 defines its wake-event properties as AppBuilderBool-attributed members with DisplayName and SortOrder. The spacing between them is uneven. Before the Comparator 0 property there is a whitespace-only line in addition to the normal blank separator. Before ACCTR0 there are two blank lines, and the same doubling appears between the #endregion and the #region Serialization that holds SaveState. Nothing is functionally wrong. It is formatting drift, probably left over from generation or hand edits, and it adds noise when this model is compared with its sibling device files.

I'll cut each spot down to a single blank separator and keep every attribute, property body and region marker byte-for-byte the same. I won't reformat the whole file, because that would bury any real differences. Since behavior doesn't change, the check is that the project still builds and the serialized model output is unchanged. The sibling files in the same family probably have the same leftovers and are worth checking.